The pile section members are being renamed: the section's step length `dL` becomes `Increment`, and its start position `Li` becomes `LowerBound`. The nearest-helical-bearing calculation in this analysis module still reads the old `dL` member. It needs to use the renamed member so the module builds and keeps giving the same results.

In this module, the loop over the `myHP.Sections` entries matches each section by `NonHelicalIndex` against `Pile.ab(i - 1)`. It then computes `NearestHelicalBearing` as the stress point's distance from the start, minus the section's `ArcLength`, divided by the negative of the section's `dL`. The section type's members are being renamed across the project. Other modules are being changed to divide by `Increment` and subtract `LowerBound`, so this reference to `dL` would no longer compile.

The fix is a straight rename to `Increment`. The arithmetic, the sign and the `ArcLength` term stay as they are, and the `IsTampered` branch that follows is unchanged. I am not renaming the local variable, and I am not adding a compatibility alias for `dL`. An alias would keep two names for one value.

Other modules that still use `Li` or `dL` need a search as well. A regression test should check that `NearestHelicalBearing` gives the same value as before for a tapered section.